Gift card sales in the POS are not wired up. Today the gift card options button, and the matching pre-paid options action, only opens the pre-paid prompt. Nothing ends up in the cart, and the product models have no way to tell that a product is a gift card. A cashier needs to be able to sell a gift card as a cart line with its own description, amount and card response. Each gift card must stay its own line rather than being merged with another one.

The product search view model, viewCompanyProductSearch, exposes flags such as IsUOM, WeightUnit and IsArPayment through EntityColumn definitions with matching typed properties. It has no gift card flag. The Product entity and viewInvStoreQtyProductDetail also lack one. Yet the cart logic needs to know when a product is a gift card. A gift card line must not be merged with an existing line for the same product id, just as UOM, serial-enforced and variable-price items already are not. The view model behind the cart also needs the flag so it can copy the description into the line's FlashDescription, the same way flash items carry theirs. So I am adding an IsGiftCard bool column to all three models, declared the same way as IsArPayment so the persistence layer maps it without special handling. The column name "IsGiftCard" has to exist in the underlying table and in both views. That database side still needs a look, along with any places that copy product flags into cart items.

With the flag in place, I can replace the dialog-only prompt in both sales forms. The prompt will hand back a description, amount and card response. The handler then confirms the default gift card product, adds it to the cart, and overwrites the new line's price and description. Because every sale resolves to that same gift card product id, the FirstOrDefault merge check must exclude IsGiftCard. Otherwise a second gift card would just bump the quantity of the first. A test should add two gift cards in a row and check that the cart has two separate lines, each with its own amount and description.